In the PrayingAltar code that gathers the player's equipped weapons, the locals are named leftRightWeapon and rightRightWeapon. These names are misleading: the first holds the LEFT player's weapon and the second is redundant. Rename them so the code is clear and easier to maintain.

The method looks up the "Enemies" parent. It then asks characterSheetManager.GetEquippedWeapon for the weapon at PlayerPosition.LEFT and at PlayerPosition.RIGHT. Each non-null result goes into possiblesWeapons before the inventory's itemsDictionary is checked. The logic is fine, but the names leftRightWeapon and rightRightWeapon are confusing. "leftRight" reads as if it were a right-hand weapon of the left player. "rightRight" repeats itself for no reason. Whatever the intent was, it is unclear, and each name should just match the PlayerPosition it comes from.

I'll rename them to leftWeapon and rightWeapon and update every use: the null checks and the Add calls. Both locals are declared in this block, so nothing outside needs to change. It is still worth a quick search to make sure neither name appears further down the method. Behaviour stays the same: null weapons are still skipped and the left weapon is still added first. No new test is needed beyond the code still compiling and any existing altar behaviour working as before.